The machine code in the maze has picked up small readability problems. Several machine placements push their centre out by a bare 12 that is really the maze cell width. If the cell size ever changes, those machines will sit in the wrong place. State checks carry needless byte casts. A private ivy helper class has a misleading builder-style name. The crusher tracks its previous slab position in a field whose name suggests a Y coordinate. The noise send copies the radius into a throwaway local. I want this tidied with no change in behaviour, on the wire or in saves.

The hook, the frame-style machines and the crusher each call `base.Place()` and then move `center` outward by `outward * 12f * 0.5f`. That 12 is the width of a maze cell, and `MazeLayout.CellSize` already exists for it. Using the constant ties placement to the layout, so a change to cell size moves the machines with the walls. Behaviour only stays the same if `MazeLayout.CellSize` is 12. I think it is, but I need to check its value before relying on that. If it differs, these machines would move, and that would be a real behaviour change and not a cleanup.

The byte casts sit in `Fallen`, `Work`, `Worked`, `Rest`, the loose-machine scan in the message handler, and the save routine. Comparing `states[i].state` against `(byte)0` or `(byte)1` compiles the same as comparing against the literals, because the byte is promoted to int either way. Setting `state = 0` in an object initializer works because a constant 0 converts implicitly to byte. So dropping the casts changes nothing at runtime. The `>= 1` in `Fallen` still means "collapsed or later", and the `!= 0` checks still mean "not resting".

In the noise sender, `float r = radius; w.WriteValueSafe(in r);` exists only to get something to pass by `in`. A method parameter can be passed by `in` directly, so I can write `radius` itself. The bytes written are the same float, in the same order after `at`, so receivers on older and newer builds read the message the same way.

The ivy helper is a private static class nested in `MazeMachines`. It holds only the `Clusters` atlas rectangles that the ivy mesh picks from through `random.Next`. The `MazeBuilder` prefix suggests it belongs to the maze builder, which is misleading. Since it is private, renaming it to plain `Ivy` only touches the one use inside the mesh loop, and nothing outside the class can refer to it. I should still make sure no other nested type or member called `Ivy` inside `MazeMachines` would shadow it or clash with it. The crusher's `lastY` holds the previous value of `down`, the slab's normalised descent, and not a height. Calling it `lastDown` makes the slam edge test easier to read: `down >= 0.99f && lastDown < 0.99f`. Its starting value stays 1, so a crusher that starts fully down does not slam on its first frame.

I am deliberately not changing logic in this pass. I leave the thresholds, sound names, reach values and the `since`/`value` handling in `Set` exactly as they are, so the change can be reviewed as pure renaming and constant substitution. The random pick from the ivy clusters keeps the same call order, so seeded ivy comes out identical.

A test should confirm that placement is unchanged. For a fixed seed, each machine type that moves outward from the cell edge should have the same `center` before and after. That also catches a `CellSize` that turns out not to be 12. A second check should round-trip saved machine state and the machines sync message through the code, and compare the bytes of a noise message, to show the serialised form has not shifted. A small crusher test should step `down` past 0.99 and check that the slam sound fires once per descent, as before.